Writing features to a device doesn't work. The write-feature-data step of the workflow only reports that feature file handling is missing, so nothing from a loaded feature file ever reaches the device's memory. The step should write every feature in the file to the device and fail with a clear error if the file has no features or a write fails. Later steps such as verification depend on this.

Right now `WriteFeatureDataActivity.Execute` just returns `Lacks("the feature file handling")`, so the workflow cannot write. The features are already parsed into `Storage.FeatureConfigFileData.Features`, and each has a `Bank`, a `Location` and its `Data`. So the activity only has to push each one through `WriteDeviceMemory`. The sibling read and verify activities are being filled in alongside it and call `ReadDeviceMemory` with the same `Bank` and `Location` fields, so the three stay consistent. I set `Storage.CurrentStep` to `Step.WriteFeatureData` first, so a failure is attributed to the right step.

An empty feature list should fail with `FH_WRITEFEATURELIST_NOFEATURES` rather than quietly succeed, because then nothing was written. On the first failed write I stop and fail with `Step.WriteError` and `FH_READWRITEFEATURELIST_WRITEERROR_SINGLE_MOREINFO`, adding the feature ID to the message. I reset `Storage.FeaturesWrittenToDevice` to a new list and append each feature only after its write succeeds, so after a partial failure it holds exactly what did get written. The new resource strings still need adding. Tests should cover three cases: an empty list fails with that code, a failing write stops with the failing ID and a partial written list, and full success writes every feature in order.